Flashing a GP or GPA board reports "Done." even when the transfer breaks partway through. If the button is released during a GP flash, or the device drops out during a GPA upload, the tool keeps going and the user is told the flash succeeded. Failed sends should end the flash and show the matching message, "Button was released prematurely" for GP and "Failed to Write, lost device" for GPA, so a half-written board is not mistaken for a good one.

In sendGP, a SendFeatureReport call that returns true means the send failed. The method then retries through a recursive call with continues set, but it throws that result away and always returns false. Callers therefore never learn that a block failed. My fix is to return continues || sendGP(length, true). A send that fails on the first attempt gets one retry only when continues is false, and the retry itself returns true when its send also fails. Probably the GP flashing loop already checks this return value to print "Button was released prematurely"; I need to confirm that. The GPA path has the same problem. Every GPA_CMD call inside the page loop, and the initial 0x11 command, ignores the returned error string, so a lost device just lets the loop run on to the end.

For GPA I return the first non-empty error straight away. I prefer that to collecting errors or carrying on with later pages. Once a page has been only partly written, resuming at a later address produces garbage even if the device comes back. While I am working here, the device enumeration loops open each UsbRegistry handle and never close it. I close the handle when Open succeeds, which probably stops stale handles from getting in the way of later opens.

The tests should pin down both failure paths without breaking the success path. In the GP test, I delete the device on the first progress update of a second flash and expect the button message. In the GPA test, the device disappears during the first of two pages and returns for the second. The text must still end with "Failed to Write, lost device", which shows that the upload stopped and did not recover.